The formed-plate parameter palette (opened by ath_fplate_dial) does nothing with its thickness list. Nothing fills it from the sheet's catalogue entry, and nothing stores a pick back into the sheet data. Its preview is not drawn either. A user working from the palette cannot choose among the thicknesses the catalogue offers for the stacked sheet. The palette should list those thicknesses the way the sheet dialog does, select the current one, and keep the user's choice. A later ath_fsheet_dial should then store that choice as the sheet's thickness id.

Today FPlateParmPal is a bare UserControl. Its sCb combo has no name and no change handler, and imgDp is a plain PictureBox. The class comment says FplateEditDlg fills it. FSheetDlg has the real logic. Its defaults code builds the thickness strings from the catalogue's THICK entries, adding " / " and S_BOT where present, and selects sid. Its index-change handler writes the picked sid, S and S_BOT into _fsheetData. Both of these are instance code tied to the dialog's own combo. Rather than duplicate them in the palette, I want static entry points on FSheetDlg. sCbFill fills a given combo, and sStore(index) stores the thickness at an index. The dialog's handler keeps calling defaults0 and partDefaults after storing. The palette then fills sCb on load while m_defaults_palette_is_running is set, calls sStore on change, and redraws imgDp, now a CplDisplayImage, through FSheetDlg.image.

The order caveat still applies: combo index maps to sLst only if getSLst's ordering is unchanged between fill and store. The test should pin down this whole path. Set up a T35 catalogue with thicknesses 075 and 100, with the stack set to T35 and SID set to 075. Then run (ath_fplate_dial) and check that the sCb items are exactly "0.75" and "1.00". Pick the entry other than the preselected one, so the choice is observable. Finally run (ath_fsheet_dial) with OK and check that *FSHEET* SID matches the pick. To be found by name, the combo needs its Name set to "sCb".